The remote agent's relay client always talks to the hard-coded production relay. That makes it impossible to run the agent against a local test relay on this machine. Let an environment variable name an alternative relay base address, falling back to production when unset. Also let callers see which address is in use.

Right now the RemoteGatewayClient constructor sets client.BaseAddress to a fixed production relay URI. The redirect-off handler, the 12-second timeout and the 1 MiB response buffer cap stay as they are. Nothing outside the class can learn what address the device routes resolve against. To point the agent at a test relay I want OBLARO_REMOTE_RELAY_URL read once at construction. It is used only when set and non-empty, so an empty variable still means production. This follows the same pattern the support gateway, presence socket and state folder overrides use, so all the test hooks behave alike.

I'll expose the resolved address as a read-only BaseAddress property so tests and diagnostics can check what was chosen. The Uri constructor throws on a malformed value, which fails loudly at startup rather than silently falling back. That is probably fine for a test hook. A relative route only appends under the base when the base ends in a slash, so the variable needs a trailing slash like the default has. A test should pin that the variable, when set, becomes BaseAddress, and that unset or empty yields the production address.